The dashboard item adder page still reads the interface language from the old global-resource manager. It should take the current culture from the localization setup the rest of the app uses. That way the RU/EN category filter follows the language the user actually picked.

Right now the page imports CaltaZo.GlobalResource. It decides its RU/EN filter toggle by checking whether LocManager.Instance.Lang equals "ru". The app's strings are moving to CaltaZo.Localization. There, AppResources resolves through the resource manager, and one of the page's filter labels, AppResources.AllF in sortedFilterEnum, already comes from it. Keeping LocManager here leaves two sources of truth for the language. Once the user switches culture through the new manager, they could disagree, and the filter would default to the wrong language.

I am swapping the using to CaltaZo.Localization and comparing Common.LocalizationManager.SelectedCultureCode with "ru" instead. The comparison stays an exact, case-sensitive match on "ru", as before. Whether SelectedCultureCode can ever hold a regional form like "ru-RU" still needs a look, since that would silently fall through to the EN branch. A test should set the selected culture to "ru" and check that the filter toggles to RU, then check the EN behaviour for any other culture.